The spawner script is cluttered with casts that do nothing. Arrays such as enemies, enemyPrefabs and spawnPoints are cast to System.Array before their length is read, whether through .Length or through UnityScript.Lang.Extensions.get_length. String literals are cast to object before they go to Debug.Log. The noise makes the wave-triggering loops and the spawn routines harder to read and review. I want these redundant casts gone so the code reads as ordinary C#. Spawning, wave triggering and log output must behave exactly as they do now, and the other spawner scripts should get the same cleanup.

In this spawner, Update walks the enemies array twice. The first loop sets ac and decides whether to start the Spawn coroutine. The second loop sets ac2 and, when live enemies are at or below aai (zero included), calls Spawn2, refreshes enemies with FindGameObjectsWithTag("Enemy"), clears Spawnbool2, logs, and calls Waveaction. Both loops bound themselves with ((System.Array)enemies).Length.

Spawn and Spawn2 choose a prefab and a spawn point with Random.Range(0, get_length((System.Array)x)). Every Debug.Log call passes its string through an (object) cast.

None of these casts change anything. enemies is the array FindGameObjectsWithTag returns. Reading .Length on an array typed as such gives the same value as reading it through System.Array. The index expressions on enemyPrefabs and spawnPoints show these are arrays too, and an array converts implicitly to System.Array. I still need to confirm that UnityScript.Lang.Extensions.get_length accepts System.Array, so that passing the typed array resolves to the same overload without the cast. Debug.Log takes an object, so a string literal binds to that parameter directly and the logged text stays identical.

Other approaches are possible, such as replacing get_length with a plain .Length or changing how the loops count. I'm not taking them. Dropping the helper would put a different call in place of one that behaves the same, and the loop bounds are the wave-trigger logic. The goal is to remove noise while keeping the compiled behaviour identical, so I limit the edit to dropping casts. The logic stays as it is: the while loops that leave a or b equal to enemies.Length, the amountEnemies - aai count in Spawn2 (15 enemies with 20 and 5), and Mira.rotation for every instantiation.

The edge case to watch is overload resolution. If get_length or Debug.Log had another overload that a typed array or a string could bind to more specifically, removing the cast could route the call somewhere else. I will check the UnityScript helper's signatures before trusting the compile. The same pattern exists in spawnenemy1, spawnenemybossCell and spawnenemyArena. It probably appears in other spawners as well, so I will apply the same edits to all of them to keep them consistent, including the get_length(boss) bounds.

There is little to unit-test, but a check should pin down that behaviour is unchanged. Spawn and Spawn2 should produce the same number of enemies, and Spawn2 should still create amountEnemies - aai instances. The wave should trigger on the same enemy count relative to aai. The log lines should keep their exact text: "IIIIIIIIIINNNNNNNNNNNNNNVVVVVVk", "AA12" and "AA1". A clean compile with no new warnings is the main signal that overloads resolved the same way.